The formula editor assigns control fields value types under old names such as Logic, LongInteger and Double. The expression value types are being renamed to Boolean, Integer and Decimal, so the field mapping has to follow. Number and Currency controls should then type as Integer or Decimal, and the remaining controls as Boolean.

Today this constructor builds a formula field from a control. It sets DisplayName and Content to control.Name, then picks an ExpressionValueTypes value. The default is Logic. A "Number" control whose DecimalPlaces is 0 gets LongInteger, and any other Number gets Double. "Currency" also gets Double, and "Label" has its own branch further down. The enum members are being renamed, probably in other files, so these references have to move to Boolean, Integer and Decimal. If they don't, this code stops compiling.

I'm keeping the branching exactly as it is and only swapping each member for its renamed counterpart. Using Decimal for Currency and for fractional numbers also fits monetary values better than Double did. The Label branch and anything after it still need a look for other uses of the old names, as do the other places that consume ExpressionValueTypes. A test should pin down the mapping: Number with 0 decimals gives Integer, Number with decimals gives Decimal, Currency gives Decimal, and an unmatched type gives Boolean.